Skipping the title intro with Start leaves some timed intro steps still pending. As a result, the menu can appear a second time and the title music can restart from the beginning later on. A skip should show the menu once and leave the already-playing title track alone.

The skip path hides the disclaimer and logo screens, then cancels the queued intro steps by name: FadePresents, FadeCredits, FadeLogo and FadeDisclaimer. It leaves FadeMenu and TitleMusic queued, and the existing comment says this plainly. The menu can therefore open twice, and the title track can start again over itself. The fix is to cancel those two names as well. I'm keeping the by-name CancelInvoke calls rather than a blanket CancelInvoke(). A blanket call would probably also kill the skip's own delayed step, which the menu still relies on, though I need to check how the skip schedules that.

A test should cover two moments. In the first, a skip during the presents screen happens while the music is still queued. After skipping, set the track's time forward, wait past the old queued time, and check that the time was not reset. In the second, a skip after the credits have queued the menu should show the menu only after the skip's own wait.